Series that draw their markers as characters have no font to fall back on when none is set for the series or point, so those markers come out wrong or not at all. When no font is given, character markers should use the chart's ambient font, just as point labels already do.

CompleteAttributes runs last when a series' or point's attributes are resolved and fills in what is still unset from the chart's defaults. If the color is empty it takes the palette's series color. If pointLabels.textColor is empty it comes from ResolveElementColor for ElementColor.PointLabels. A null pointLabels.font becomes the ambient font from IDisplayAmbient. Character markers also need a font, but nothing here fills one in, so a marker drawn as a glyph gets a null font unless the user sets one. The fix is to give a null markerFont the same ambient font, in the same place, and update the comment to match. Doing it here, rather than at draw time, keeps all defaulting in one step.

The markerFont field itself, its copying between series and point attributes, and its use in marker drawing probably still need to be added or checked elsewhere. A test should pin down that an unset marker font resolves to the ambient font and that an explicit one is kept.